In the garage, if a car has a full-body metal finish and I repaint the hood or roof, going back out of the paint screen loses the metal look on those parts. They should keep the full-body metal texture and metallic shine, as the saved car does, unless the part has its own metal choice. The vinyl screens also need coverage. Leaving or changing vinyl should clear or recolour every vinyl surface on the car, including separate pieces like a rear decal. The metal and vinyl pickers should scroll to the right spot for the chosen item.

In PaintWork, when the hood material is refreshed after painting, only MetalBoolHood decides whether the metal texture, a metallic value of 1 and MetalWork's startClr go back on. The roof works the same way with MetalBoolRoof. A car whose only metal flag is MetalBoolFullBody gets plain paint on hood and roof after a visit to the paint screen, which does not match how the garage shows the saved car. I plan to widen each condition to also accept MetalBoolFullBody. I will pick the texture index from MetalHood or MetalRoof when the part's own flag is set, and from MetalFullBody otherwise. That keeps a part-specific choice in front, which fits the order the saved look seems to follow. I could instead set the part flags whenever full body is chosen, but that would write into save data as a side effect of rendering. Choosing at render time keeps the data as the player left it.

To pin this down, the paint test in CustomisationTests should set MetalBoolFullBody with MetalFullBody at 3. It should then paint hood and roof through the UI with the pick and PaintBackBtn steps, waiting between screens. Afterwards it should check that both parts carry a texture named Metal3 and that the hood's _Metallic is 1. Checking the texture name on both parts and the float on one covers both branches without repeating everything.

The metal scroller test currently clicks MetalUpBtn eight times and checks only where it ends up. I want a midway check too: after two up clicks and a short wait, MetalLayout's local y should be 2 × 99. That ties the step size to one item per click, not just the final clamp, and the remaining six clicks still reach the end. The vinyl test gets the same kind of check. After stepping to Camo7 the VinylLayout should sit at 7 × 99. Switching to PlainVinylBtn should bring it back to 0, since a new category should not inherit the old scroll offset. The vinyl layout code still needs a look to confirm it resets.

Vinyl colour and clearing probably only reach materials on the main car body. Cars can have more than one mesh carrying a "_vinyl" material. So the test adds a Car0RearDecal child under Car0 with a Car0_vinyl material, using Kit.Renderer and Kit.Mat. It then asserts that VinylBackBtn leaves that decal with no texture and zero alpha, and that the simple vinyl colour Green lands on it. The Simple5 texture check stays on the main Car0 part. If the vinyl code only walks a fixed list of renderers, it needs to find every renderer under the car whose material name contains "_vinyl".

The waits matter. The layouts animate, so reading positions right after a click would catch them moving. The vinyl test therefore waits 0.5 before and after switching to the plain vinyl category. Float positions are compared to three decimals to absorb tweening error.